When I page through a participant's interviews, every record is shown with whatever question file the panel already has loaded. Infant and child records, and now breastfeeding, non-breastfeeding and pregnancy interviews, each name their own question file. Today the right file is picked up only when the labels are refreshed, not when the current record changes, so the wrong questions can appear. Also, once the screen is put in read-only mode, moving to another record rebuilds the answers as editable again. Each record should show its own questions, and the screen should stay read-only until Edit is pressed.

Right now the panel follows a record's XMLFileName only inside RebindLabelData. There it reads the value from the current record and takes the folder of _questionSource up to the last slash or backslash. If the named file differs, ignoring case, from the one loaded, it sets QuestionSource to that folder plus the file. OnCurrentChanged does not do this. It only calls BuildSection when the current record is not _builtFor. So when navigation moves from a breastfeeding interview to a pregnancy interview, the section is rebuilt from the old file. The business entities now expose XMLFileName: the interview gives NonBFInterview.xml or BFInterview.xml depending on Category, and the pregnancy record gives Pregnancy.xml. That makes the gap visible on ordinary navigation.

I'll move the file-following logic into a private FollowRecordFile function and call it from both places. It returns True only when it actually switched files. It returns False when there is no data source or current record, when the record has no XMLFileName or an empty one, when _questionSource has no folder part (folderEnd is 0), or when the name already matches. In OnCurrentChanged I'll call BuildSection only if FollowRecordFile returned False. Setting QuestionSource probably reloads the file and rebuilds the section already, so building again would do the work twice and raise PrintSectionLabel twice. I still need to confirm that the QuestionSource setter rebuilds for the current record. If it doesn't, this skip would leave a stale section. I prefer this to always calling BuildSection after the switch, for the same reason. It also keeps RebindLabelData's behaviour the same, only shorter.

The second problem is read-only mode. MakeReadonly walks the panel's controls once, setting ReadOnly on text boxes and enabling or disabling combos and date pickers. Controls created later by BuildSection start out editable, so the state is lost on every rebuild, whether from navigation or a file switch. I could make the screen call MakeReadonly after each move, but every caller would have to remember that. It is better for the panel to remember the state. MakeReadonly will store the flag in a private _editable field on the panel it is given; the field defaults to True. Near the end of BuildSection, before ResumeLayout, the panel will call MakeReadonly on itself with False when _editable is False. That call also keeps a risk's code combo disabled, because MakeReadonly already handles the tick-box rule.

Edge cases: a record without XMLFileName falls through to the usual BuildSection path. A QuestionSource without any folder separator never switches. Comparing file names without regard to case avoids needless reloads. The editable default of True leaves screens that never call MakeReadonly as they are.

The test should pin down three things. After adding Maria and picking her, the panel's QuestionSource ends with BFInterview.xml. After clicking the next-record button, MedicalConditionIn is still ReadOnly. After moving to the breastfeeding-preparation section, BFPreviousIn is bound to her first pregnancy interview record, which shows that the pregnancy file and its bindings were loaded for that record.